Changing an order's flag does not record the payment description or the operator on the document. The method fails before the document row is touched, and even if it got that far it would update no row and would put the delivery text into the payment description. After a flag change, the document should hold the payment text that was passed in and the id of the operator who made the change, so the order shows who changed it and how it is paid.

In the flag-change path of ZmienFlage, the UPDATE on dok__Dokument sets dok_PlatnoscOpis, dok_ZrodloSynchronizacji and dok_WytworzyłUserId. Three things break it. First, @PlatnoscTekst and @DostawaTekst are bound to each other's values. Second, @Source and @OperatorId are used in the SQL but never added, so SQL Server rejects the statement with an undeclared-variable error. Third, @DokId is set to 0 instead of the document id, so the WHERE matches nothing. I will bind each text to its own parameter, add @Source from komentarz and @OperatorId from personelId, and pass dokId. That is less work than rewriting the statement, and it keeps the existing InputOutput direction on @DokId, which the code after the update probably still reads. The extra @DostawaTekst, @Status and @Sklep parameters are unused by this statement. I will leave them for now, but they need a look.

The test needs a real database. Inside a transaction that is rolled back, it adds the three columns, inserts order 9302, and creates a stub prcMoria_UpdateFlagi that returns 0, so the flag procedure does not get in the way. It calls ZmienFlage with "Kurier" and "Przelew" and an operator id of 5. I am assuming from the argument order that 5 is the operator. The test then checks that dok_PlatnoscOpis is "Przelew", not the delivery text, and that dok_WytworzyłUserId is 5. Those two checks pin down both the swapped values and the missing operator parameter.